The boost test covers the boosts window and using a boost row's item through the count picker. It never checks the pirate hunt row. Opening that row should list its item, named "Pirate Hunt". The test should pin this down so that a regression there is caught.

The boost test today opens the boosts window from the city's top bar. It checks the time-left label on Item101 and checks that Item100 has no bar. It then clicks Item100 and reads the item count "2" from ItemList30001 in the count picker. No step clicks the pirate hunt row, Item102. So nothing shows that this row opens an item list with its own item. I also want the summary comment to mention this, because it describes what the test covers.

I'll put the new step in the same test, before the Item100 click. That way the existing flow stays as it is and I don't need a second setup. The step clicks Item102, waits a frame, and checks that ItemList30003's Name label reads "Pirate Hunt". Then it closes the ItemCommon window through its CloseBtn under Session.Center and waits again. The close matters. Without it, the later Item100 click could land on the open window, or the item list would still show the old contents. I'm assuming 30003 is the pirate hunt item id. I still need to confirm that against the item data.